The slideshow player misbehaves in three ways. On a Linux player without path mapping it cannot find vizscript.txt or the movies, because the script folder is built with a Windows separator. After F11 changes the resolution, the viewport and buttons keep the old layout, since the new size only applies a frame later. And a command written with a space after the parenthesis, such as "( image169: ...)", counts differently in the first pass than in the second. All three should just work.

Today scriptpath is the executable's directory with a literal backslash appended, and scriptfile and setDataSearchPath both build on it. On Windows that works, and on Linux it only worked because the tests set MONO_IOMAP. I'll append Path.DirectorySeparatorChar instead. The APE loader is moving to Path.Combine too, but here only a trailing separator is wanted, so one char is enough. The Run helper in the tests should stop setting MONO_IOMAP so that this case is really exercised.

On F11, Update calls Screen.SetResolution and then initialize() straight away. But the new resolution only takes effect after that frame, so initialize() still sees the old Screen size, and the comment claiming the layout follows the new size is wrong. Rather than guessing a delay, I'll check at the top of every Update whether width or height differs from Screen.width or Screen.height, and re-run initialize() if so. That probably depends on initialize() storing the current size in those fields, which I should confirm. It also covers resizes that come from anywhere else. The existing call after SetResolution can stay, and I'll drop the misleading comment.

The first pass in the script parser left-trims the line and takes the text inside the first parentheses, but it does not trim that captured command. So "( image169: slide2.png)" fails to match the anchored command patterns there, while the second pass, which does trim, accepts it. The two passes then disagree on the slide count. Trimming the group value makes them agree. The test show should use that spaced form and check that every slide still plays.